Opening a saved visit from the Visit Summaries screen with Edit Visit no longer brings the visit back complete. After moving to EF Core, related rows such as the patient, payor, providers, resident, office and the final visit's fee schedule are not loaded with the visit. As a result, the patient screen comes up without the saved patient. This holds for plain visits and for child visits opened through their parent. Editing a visit should again show everything that was saved with it, starting with the patient ID on the patient screen.

Right now the code attaches the selected visit to the context. It then hands either that visit or its parent to clsVisitMasterData.CastWithoutUserProperties. For a child, it takes the cast result's ChildVisit. There are three routes: the attached ParentVisit, a parent found by VisitID, or the visit on its own. Under EF6 the navigation properties the cast reads were filled lazily on first access. EF Core loads no related row unless asked, so the cast sees nulls for Patients, Payors, the providers and the rest, and the edited visit comes back empty.

I'll add a small local function that runs just before each cast. It explicitly loads the references the cast needs on the visit and on its ChildVisit. Those are Patients, Payors, ProvidersAttending, AdditionalProvider, ProvidersRequesting, Residents and Offices, plus FeeSchedules on VisitFinal when that row exists. Loading through entity.Entry(...).Reference(name).Load() keeps the change local to this method. Turning on lazy-loading proxies would change behaviour across the whole context. Rewriting the parent query with Include chains would only cover the branch that queries, not the attached ParentVisit or the plain visit. The function tolerates a null visit or a null ChildVisit, and it skips a missing VisitFinal. I will probably still need to check whether VisitFinal and ChildVisit are themselves loaded on these routes, and whether the cast reads any other navigation I haven't listed.

A test should drive the real flow. Record a visit with the chief complaint checked and a provider code, then finish and save. Open Visit Summaries, select that visit's row and press Edit Visit. Once the visit loads, assert that the patient screen is visible, that txtPatientID shows the saved patient, and that the chief-complaint box is still checked.